There is no way to see how much each receipt account collected over a period. Finance staff with revenue-report permission need a report, reachable from the general-ledger reports API, listing each receipt account with its name, kind, number of collections and total collected for the chosen date range.

The reports group already exposes endpoints such as bank reconciliation and the doubtful-claims provision. Bank reconciliation is a thin MapGet that binds ReportQuery with AsParameters, converts it with ToInput, calls IReportsAppService and requires a specific permission. Receipt accounts are being added alongside payables and payment instruments, but nothing summarises what they take in. I'll add GetRevenueCollectionsAsync to the service and route "/revenue-collections" the same way, guarded by GeneralLedgerPermissions.Reports.Revenue. It takes no extra parameter, unlike bank reconciliation, because it reports on every receipt account at once.

The service reuses LinesAsync and keeps only debit lines on or after input.From, since collections are the debits of each receipt account's ledger account. It orders accounts by Name and still lists accounts with no activity, giving them a count and total of zero. A test should post a collection into one receipt account and check that it counts. It should also check that an earlier-dated debit is left out and that an idle account reports zeros.